The handler that checks the resample count in edtResample uses local variables named num0 and num4, which say nothing about what they hold. This makes the validation hard to read and review. The locals should carry names that show they hold the resample count parsed as a long and as a double, with the behavior left exactly as it is.

This block validates edtResample.Text. It first tries to parse the text as a long into num0. If that fails, it tries a double parse into num4. When the double parse succeeds and the value exceeds Module1.MAX_RESAMPLES, num0 becomes long.MaxValue; otherwise it becomes long.MinValue, so text that is not a number falls below the minimum. num0 is then checked against MAX_RESAMPLES and MIN_RESAMPLES, and when it is too large the message box runs and the text is reset to MAX_RESAMPLES. The only problem is that num0 and num4 don't say which parse they belong to, so I'm renaming them to lResamples and dResamples. The prefixes keep the long and double forms apart.

This is a rename of locals only. The TryParse calls, the comparisons, the long.MaxValue/long.MinValue sentinels and the message text all stay the same. Both names exist only inside this block, so I need to update every use of num0 in the range checks, and I should check the part of the block that continues past this excerpt for any further uses. A test should confirm the current results still hold. Non-numeric input should be treated as below the minimum. Input such as a huge double or an overflowing integer should be clamped to MAX_RESAMPLES and show the message.